Turning a 64-bit Bluetooth address value into a MAC address should keep only the low 48 bits, most significant byte first, even when the upper 16 bits are not zero. Advertisements and the shared MAC conversion helper should agree on this, so the rule has one home and one test.

Today the rule is pinned in two places. `CipherClaimingAndAddressTests` checks that a `BleSensorAdvertisement` built from 0x1234_AABB_CCDD_EEFF reports AA-BB-CC-DD-EE-FF as its `Address`. The `MacConverter.ToPhysicalAddress` test only passes a clean 48-bit value, 0xAABB_CCDD_EEFF, so it says nothing about what happens to stray high bits. I want the advertisement to rely on `MacConverter` for this conversion, probably by delegating to it, and I need to confirm that `ToPhysicalAddress` drops the upper 16 bits rather than letting them affect the result.

The test coverage should follow the logic. I'll change the `MacConverter` test to pass 0x1234_AABB_CCDD_EEFF and still expect AA-BB-CC-DD-EE-FF. That one check covers both the masking and the most-significant-first byte order. The advertisement test then repeats it, so I'll delete it along with the `System.Net.NetworkInformation` and `BleAdvertisements` usings, which nothing else in that test file needs. The `ToUInt64Address` round trip and the short-address case returning 0 stay as they are.